The interest calculation in `VideoMakerGeneric.getInterestSpecific` is hard to read and risky to maintain. It keys its branches off bare numbers for the video type id instead of the named video types. It stores its result in a variable with a meaningless name. `CalculeTalentSubsModifier` assigns a constant to a throwaway local before returning it. I want this code to say plainly which video type each branch handles and what value it builds. Future balance changes to vlog or interview interest should be safe to make. Game behaviour and every computed value must stay exactly the same.

Today `getInterestSpecific` starts a local `num` at 100 and branches on `this.vTypeDAO.Id` compared with the long literals 1, 2 and 3. Each non-empty branch also queries `ChannelDAO` using the named `VideoType.Vlog` or `VideoType.Interview`. The reader has to infer that id 1 means vlog and id 3 means interview from those calls, and the id 2 branch is empty with nothing saying it is `VideoType.TAG`.

For vlogs the score is five per vlog ever made minus ten per vlog in the last 30 days, clamped between 20 and 100. For interviews it is 100 minus 30 per earlier interview with the same person, floored at 20. The logic is fine. The problem is only that the numbers and the name `num` hide intent.

I will compare the id against the enum members cast to int (`VideoType.Vlog`, `VideoType.TAG`, `VideoType.Interview`) so each branch names its type. I prefer this to adding local constants, which would just duplicate the enum. This only keeps behaviour if those members really have the values 1, 2 and 3. I still need to check the `VideoType` declaration before relying on it.

The id was compared with long literals, so it is probably a long. Comparing it with an int cast widens implicitly and should give the same result. I will also rename `num` to `interest` throughout, including the clamps and the final return. That return comes after the subscribers-status comment, which stays as it is. In `CalculeTalentSubsModifier` the local adds nothing, so the method can simply return 1. Nothing else in the class should need to change, since no signatures move.

A test should pin the existing numbers so the cleanup cannot drift. For a vlog with 12 total and 2 recent, interest is 40. Large totals clamp to 100, and heavy recent output clamps to 20. The repetitive-vlog comment is still keyed on the raw count, not the clamped score. For interviews, two earlier sessions with the same person give 40, and three or more give 20. A TAG video keeps the default 100 before the shared subscriber check. `CalculeTalentSubsModifier` returns 1.